The test server that stands in for SQL Server always starts in a data folder whose name is all lowercase. Case-sensitivity bugs in path handling therefore never show up in tests. The tests should run against a data folder with uppercase letters in its path so that such bugs surface.

Right now `ServeurSql` builds `Dossier` by joining the temp path with "gc_sql_" and a GUID formatted with "N", which gives lowercase hex. That makes the folder name entirely lowercase. If any code, either in the stub or in the code under test, lowercases a path, or compares paths in a case-sensitive or case-insensitive way by mistake, the tests stay green, because both forms are identical. The simplest fix is to put uppercase letters into the folder's own prefix, for example "SqlServeur_". The GUID stays unique, and the temp-folder location and the sa / secret account stay the same. I also update the class summary so the intent is recorded and nobody "cleans up" the prefix back to lowercase.

I should probably check whether anything else looks up or deletes folders by the old "gc_sql_" prefix. Cleanup in `Dispose` or in scripts would likely need updating. A useful test starts the server and runs queries against the new `Dossier`. On a case-sensitive filesystem it should confirm the data files are found under the mixed-case path.